The report window and the main window's message pane each carry their own copy of the same workaround for Cut and Copy. That workaround makes selections go to the clipboard as RTF and text so Mono doesn't misread pasted text. Keeping two copies in sync is error-prone. It should exist once and be shared, with the same behaviour in both places.

In frmReport, the "mnuEditCut"/"mnuEditCopy" case first empties the clipboard through STAT's OpenClipboard, EmptyClipboard and CloseClipboard. It then builds a DataObject holding rtfReport.SelectedRtf as Rtf, adds SelectedText as Text without auto-conversion, and hands it to Clipboard.SetDataObject. The RichTextBox's own Cut and Copy are avoided because they add a System.String format. Mono marks that format serializable and then reads another program's text in as serialized data. frmMain's pane cut/copy does the same three steps on rtfEdit. The duplicated comment in frmMain has already lost its opening words.

I'll move the three steps into a shared routine in the STAT module that takes a RichTextBox. The explanation moves onto that routine, and both call sites shrink to a single call. The clipboard emptying stays at each call site, and so does clearing the selection on Cut, which happens after the copy. A check should confirm that copying from either box yields both RTF and plain text on the clipboard with no System.String format, and that Cut still removes the selection.